When the configured settlement limit day falls past the end of the month after UDTESettleFlagDate, such as 31 when that month has 30 days or February, the cutoff check throws instead of running. The check should use that month's last day instead, so saving works every month.

The cutoff takes UDTESettleFlagDate's existing value, adds one month, and builds the deadline from that month's year and month plus the configured limit day at 23:59:59. It then compares that deadline with Helper.GetSysTime(). When `day` is larger than the number of days in that month, for example 31 in April, or 29 to 31 in a non-leap February, the DateTime constructor throws. The code as it stands even states that the limit day must exist in the target month. In practice that means a perfectly reasonable "end of month" setting of 31 breaks the check for part of the year.

I clamp the parsed day to DateTime.DaysInMonth for the target year and month, so an oversized day falls back to the last day. I am not changing the validation of the setting, because a value of 31 is legitimate and means "end of month". Non-numeric text still throws from Convert.ToInt32, and I leave that as it is and note it in the comment. A day of zero or less is not clamped and would still throw. Tests should cover 31 against a 30-day month, 29 to 31 against February in leap and non-leap years, and a day that fits and stays unchanged.